Registering, checking a username or logging in breaks when a field contains "&" or "=". The value gets cut apart, and stray fields are sent. Values such as "x&y" or a company name "A&B" should reach the server intact and read back unchanged.

Today doReg, RegCheck and doLogin build postdata by gluing raw field values between "key=" and "&" pieces. Post then splits that string on "&" and splits each item on the first "=" to fill its data dictionary. A username like "x&y" becomes "username=x" plus a junk item "y" with no "=". A password "p&q=1" produces a bogus key "q". The fields are never escaped, so the split cannot tell separators apart from content.

I'll URL-encode every value where postdata is built and URL-decode each value inside Post after the split. The dictionary then holds the real text, and the split format stays as it is. The keys are fixed names and need no encoding. Login sends the MD5 hex, which needs none, but I encode the username. Spaces become "+" and decode back, so the round trip holds.

The test should register "x&y", "p&q=1", "A&B". Then log in with them and check that dalnoza_User.Corname reads "A&B". It should also check that RegCheck("x") still returns "1", so probably no truncated "x" was registered.